Dialogue action nodes write their function name and action strings into the saved XML exactly as typed. Text containing characters like &, < or > then produces a dialogue file that may fail to load. These values should survive a save and load unchanged.

Right now ToXML on adv_DialogueAction builds the node by concatenating strings. m_MethodToInvoke and each entry of m_ActionString go straight between the function and action tags. The doc comment even admits that values are written unescaped. An ampersand or angle bracket in an action string breaks the document, or at least changes what a parser reads back. I'll wrap both values in System.Security.SecurityElement.Escape, which handles the five XML special characters. That is enough for text content without pulling in an XmlWriter rewrite of this string-building style. The interface enum text, the action count and the sibling index are generated values, so they can stay raw. The doc comment needs to describe the new behaviour.

The same escaping goes into the LocalCall and DataCheck nodes for their function, parameters and value fields. I haven't confirmed that LocalCall's gameobject field is handled the same way. Whatever reads these files back probably uses a real XML parser that unescapes entities, but that still needs a look. One edge case is that Escape returns null for null input, and null concatenates as empty, so a missing value behaves as before. A test should round-trip an action string like "a < b & c" and check that it comes back identical.